When a character tends farm dirt, it plays the same generic tending loop whatever state the crop is in, because both branches of every choice pick the same animation. Tending growing plants and tending grown (harvestable or withered) plants should look different. Damaged or rain-affected dirt should show its own variant.

Today the switch on the growth phase already works out a condition for each case. For GROWING it checks `!isRaining && !farmDirt.IsDamaged`, and for HARVESTABLE or WITHERED it checks `!farmDirt.IsDamaged`. Both sides of each ternary still return `LoopingAnimState.TendPlants`. So the branching exists but does nothing, and the player sees one animation for everything. The fix is to fill in those branches with distinct looping states rather than restructure the switch, since the conditions are already the ones we want. GROWING on dry, undamaged dirt gets `TendGrowingPlantsFirstHalf`, and the fallback gets `TendGrowingPlantsSecondHalf`. Harvestable or withered crops on undamaged dirt get `TendGrownPlants`. On damaged dirt they reuse the growing second-half loop.

The enum needs the three new members. I'm appending them as 10013 to 10015 after `Running`, so existing numeric values don't shift. I still need to check that the animator or whatever maps `LoopingAnimState` to clips has entries for these values. A test should pin the chosen state for each combination of phase, rain and damage.